When the sleep effect hits a local player who is already in bed sleeping, that player's interaction and movement input stays disabled after the effect ends. The effect should restore input in every case, including when it deliberately leaves an existing sleep alone. Otherwise the player is stuck unable to move or interact even after waking up normally.

In Start, for a local controller, the effect disables action interaction and player transform input using this component as the key. After that it records bSleepingBefore from IsInBedForSleeping, and only puts the player to bed if they weren't already. In OnDestroy, all cleanup sits inside the !bSleepingBefore branch: getting out of bed, re-enabling input, and waking the ragdoll. So for a player who was already sleeping, the disable calls from Start are never matched. Those keyed locks are probably never released by anything else, which would leave the player frozen.

The fix is to move the input re-enable block out of the branch and run it first in OnDestroy. It keeps the same controller && controller.IsLocal() guard that Start uses, so enable and disable stay paired per component. SetIsInBed(false) and the ragdoll wake-up stay inside the branch, because the point of skipping them is to avoid ending an existing sleep early. The comment in Start also needs updating to say OnDestroy still restores input. NPCs and remote controllers don't change. A test should put a local player in bed, apply and then destroy the effect, and check that input and interaction are enabled again while the player is still in bed.